When an angler or a club with Polish letters in the name is imported from Excel, the lookup for an existing record fails. For example, a team "Karaś Łódź" already in the database is not recognised, and the import goes on as if it were new, which probably leads to duplicates. Names should match without regard to case for every letter, including accented and Polish ones, both for users (first name, last name and kind) and for teams that are not deleted. Otherwise imported results get attached to the wrong records.

Today both lookups do the matching in SQL. The user lookup compares upper(first_name) and upper(last_name) against values the C# side has trimmed, upper-cased with ToUpper and quote-escaped. It also filters on kind. The team lookup compares upper(name) among teams where deleted=False in the same way. SQLite's built-in upper() only folds ASCII letters and leaves characters such as ó or ł unchanged. .NET's ToUpper folds them. So "ŁÓDŹ" on one side never equals "łódź" upper-cased by SQLite, and the row is missed.

I don't want to depend on an ICU extension or register a custom SQLite function. I'll narrow the query only by the columns that need no case folding, kind for users and deleted for teams. I'll also select the name columns. Then I pick the first matching row in memory with ToUpper on both sides, which needs System.Linq for Cast<DataRow>() and FirstOrDefault. One side effect is that names no longer go into the SQL text, so the quote escaping is no longer needed. The stored names are compared untrimmed while the input is trimmed, the same as before. Reading the id from row[0] keeps the existing userid > 0 check and the -1 paths unchanged. The cost is loading every user of a kind, or every live team, but those tables are small. A short comment at the user query explains why upper() is avoided, and the team query's comment points back to it.

For the test, the existing import test should seed a team named "Karaś Łódź" before importing. It should then check that the imported anglers are tied to that existing team and that no second copy is created. The user lookup deserves a similar case with a name like "Józef".